The HTML export of a ListView writes one table row per item, but the loop variables have unclear names. The item is called wActTarget and each sub-item is called subTarget. Anyone reading or fixing the row and cell output has to stop and work out what these refer to. The wanted outcome is names that plainly say "item" and "sub-item", with no change to the generated HTML. This is part of a wider cleanup of cryptic local names across the utility library, so the export code reads as easily as the code around it.

The method builds the table body by looping over listView.Items. For each item it opens a tr and takes the item's BackColor through HtmlColorConverter.TransformToHtml. If interpretUseItemStyleForSubItemsAsSingleLine is set and the item's UseItemStyleForSubItems is true, it writes a single nowrap cell. That cell spans listView.Columns.Count columns and its content comes from GetHtml with the first column. Otherwise it loops over the item's SubItems with a counter i and stops once the sub-items run past the columns. Each remaining sub-item gets a cell with its own BackColor and GetHtml against Columns[i]. The logic is fine. Only the names wActTarget and subTarget obscure it, and their meaning is unclear.

I'm renaming them to item and subItem because that is exactly what ListViewItem and ListViewSubItem are. No field or parameter nearby appears to use those names, so they shouldn't shadow or clash with anything, though I'll confirm that when I build. I'm keeping the scope to local loop variables. I won't restructure the loops or change the colspan and bgcolor string building, because that would change output and doesn't belong in a rename. The same pass renames other vague locals in the settings, installed-tools and printing code. Each of those stays behaviour-neutral in the same way.

Nothing outside the method sees these locals, so no callers change. Edge cases stay exactly as they are. Single-line mode still reads Columns[0] and so still needs at least one column. Extra sub-items are still dropped, and short rows still produce fewer cells. A useful test exports a ListView with mixed item styles, per-sub-item back colours and more sub-items than columns, and compares the HTML byte for byte against the current output.